A brand-new player's wallet starts empty, because a missing coin record reads as 0, so they cannot afford anything at first. New players should start with 1000 coins. Anything they earn, such as the chest reward at the end of a run, should add on top of that 1000 and be saved. Melon and peach counts should still start at 0.

Today ItemDropMgr.GetMoney decodes the "coinReg" preference with MD5Code.Decode and int.Parse. When the key is missing it falls back to the encoded "0", so a fresh save has no coins. I could change that fallback string to "1000", but the balance should have one owner. Other code may read "coinReg" its own way and would then disagree. So GetMoney should just return PlayerData.Coin, which gives 1000 for a new wallet. Melon and peach keep their current getters, and the summary comment must say that coins are the exception.

The main edge case is the first write. Whatever adds coins must start from GetMoney, so the first reward lands on 1000 rather than 0 and is stored encoded in "coinReg". I still need to check that the setter and any other direct readers of "coinReg" go through the same path. The hazard test should prove this end to end. Its save has no coin key. The player dies right away, so the run's ScoreCountUI/coin shows 0. After closing RescurrectionUI, the decoded "coinReg" must equal 1000 plus the chest's reward_1/num. I also drop the sevenDayRewardUI dismissal from the test's opening steps. That popup probably does not appear in this flow now, or it would change the balance, so I need to confirm which before relying on it. The existing role-experience assertions stay as they are.